Several forms, including the cash forms in `Acc.Cash` and others in the warehouse, CRM and `cynevo.mivinor` modules, have labels and text boxes set to take their names from no database at all. Their captions therefore ignore the names an administrator has configured in the fiscal-year (Sal Mali) database and always show the hard-coded designer text. This makes those screens inconsistent with the rest of the application and means customised terminology never appears on them. These controls should resolve their names from the fiscal-year database, like controls that already honour custom naming.

Today every affected label and labelled text box on this form has `CurrentNamingControlDataBase` set to `CL.General.NamingControlDataBase.None`. That covers `lblMablagNaghd`, `txtShobe`, `lblNumSanad`, `lblMablagCheq`, `payLabelAndTextBox1`, `labelAmin2`, `lblMablagBank` and `lblMablagGhabelTasvieh`. I read that setting as "do not look up a caption for this control anywhere". The naming logic in the `CL` controls probably short-circuits on `None` and leaves whatever `Text` the designer assigned. That explains the symptom: edits to naming entries in the fiscal-year database never reach these screens.

The cause is a per-instance property value, not the lookup itself. The controls still carry their lookup metadata, such as `Name` and, on the other forms, `NameField`. They are simply pointed at no source. The fix is to point each of them at `DataBaseSalMali`, which is an existing member of the same enum. Then the existing naming machinery can resolve them the same way it does for controls that already work.

I could instead change the default of `CurrentNamingControlDataBase` inside the control classes. That would not help here, because the designer has written `None` explicitly into each `InitializeComponent`, so a new default would never be read for these instances. It would also silently change any control elsewhere that is meant to stay unnamed. Another option is to set the property at runtime in each form's constructor. That scatters the configuration away from where the designer shows it, and the next person opening the form in the designer would see a misleading value. Editing the serialized designer value keeps the setting visible and local, so I am doing it form by form. The same pattern applies across the other forms in the cash, warehouse, CRM and `cynevo.mivinor` modules that have the same problem.

There are edge cases to consider. Some controls on the related forms have an empty `NameField`. I still need to check what the lookup does with an empty key. Ideally it falls back to the designer text rather than blanking the label or throwing. I also need to confirm that the lookup can run at design time without a live fiscal-year connection. If it hits the database from the designer, opening these forms in Visual Studio could break. The text boxes `txtShobe` and `payLabelAndTextBox1` also carry `HistoryString` and `HistoryType` settings. These look independent of the naming source, but I want to confirm the composite control does not tie the two together.

The scope is the designer files only. No logic, layout, anchoring or locations change. Several controls on different forms share names like `labelAmin2`. Because the naming is probably keyed on field names and not on control names, that sharing should not cause cross-form collisions, but this is worth a quick check against how the key is built.

For verification, I would open one of these forms against a fiscal-year database that has a custom naming entry for one of the changed labels and confirm the custom caption appears. The same label should show its designer text when no entry exists. A control that still has `None` should keep its designer text even when an entry exists, which confirms the switch only affects what was intended. I would also open and save each touched form in the designer and check that the value stays `DataBaseSalMali`.